Right now any caller can delete or restore any note, whoever wrote it. Deleting and restoring a note should be limited to the user who owns it or to an administrator. Checking ownership must not mark the note as read or change unread counts.

Today DeleteNote stamps DeletedDateTime, logs, and hands the note to _NoteFact.Delete. RestoreNote logs and calls _NoteFact.Restore with the id. Neither one looks at who owns the note. I want both to call GetAccessControlManager().DemandUserAccessOrRole with the owner's UserID and the Administrator role. I take the owner from the stored row rather than from the passed-in Note, because the caller fills in that object and its UserID could be wrong. RestoreNote only receives an id, so it has to read the row anyway.

The catch is that ReadNote runs SP_GetNoteMarkRead and stamps a read time. A plain ownership lookup would then change unread counts. So ReadNote gets an optional MarkRead flag that defaults to true, which keeps existing callers unchanged. With the flag false it sends DateTime.MinValue. Its comment says the read time then goes as NULL, and I still need to confirm that DBHelper really does that conversion.

If ReadNote returns null, no check runs and the delete or restore goes ahead as before. I also need to check whether the procedure returns rows that are already deleted. If it does not, RestoreNote would never get a note back to check.

Tests should cover these cases:
- An owner can delete and restore their own note.
- An administrator can delete and restore anyone's note.
- Another user is rejected for both operations.
- The note's read state is unchanged after the check.